The DataComms shared-variable node converter does not build cleanly: its partially qualified references to the source-model node type and the async helpers no longer resolve to the intended types. The converter needs to compile again and behave exactly as before.

The converter looks up the node name in _nodeIdToString and creates a node with CreateNode<SourceModel.Node> in the DataComms namespace. It then maps each classic terminal onto the new node's terminals and returns Core.AsyncHelpers.CompletedTask. Both names are written relative to the enclosing namespace, NationalInstruments.Restricted.DataComms.VI.Conversion. C# resolves such a name by walking outward through the enclosing namespaces and stops at the first "SourceModel" or "Core" it finds. Probably some namespace nearer than NationalInstruments now carries one of those names, so the lookup binds to it and fails.

I will spell out NationalInstruments.SourceModel.Node and NationalInstruments.Core.AsyncHelpers in full, as the sibling primitive converter will need too. Adding a using alias, as the TCP converters do for Node, would also work, but two call sites do not justify it. global:: is unnecessary unless a nested namespace is itself named NationalInstruments, which I should check. The other converters also need their PrimitiveId names updated. A test should confirm the project builds and that a supported SharedVariableNode still yields a node with the mapped name and the same terminal mappings.